Pressing Escape to pause sometimes does nothing, because the key check sometimes misses the press. Calling a camera shake while another shake is still running does not stop the old one, so the two shakes overlap. Pausing should respond every time, and each new shake should cleanly replace the previous one.

Right now the Escape check lives in FixedUpdate. Input.GetKeyDown is only true during the one rendered frame in which the key goes down. FixedUpdate runs on the physics timestep, not once per frame, so when the frame rate is higher than the physics rate some frames get no FixedUpdate at all and the press is lost. I'll move the pause handling into a new Update method. The autoMode camera logic stays in FixedUpdate, since it probably depends on the fixed step. I won't poll the key in both methods, because that could toggle pause twice in a single frame.

In MakeShake, StopCoroutine(Shake()) creates a fresh enumerator and passes it in. That new enumerator is not the one that is running, so the running shake is never stopped. Storing a Coroutine handle and stopping that would work. StopAllCoroutines is simpler, but it also ends any other coroutine on this controller, so I still need to check whether anything else starts coroutines here. I should also check whether the pause pop-up sets timeScale to 0. FixedUpdate does not run when timeScale is 0, so unpausing with Escape could only work from Update. A test should confirm that pausing toggles reliably at high frame rates, and that a second MakeShake call leaves only one shake running.